Automatic renewal of expired contracts in the contracts update screen misbehaves. It decides which contracts to renew from the wrong stored value, so the "automatic renewal" setting a user ticks on a contract is ignored. The dates it writes are also wrong: the new period does not start the day after the expired one ends, and it ends on the same day of the month it started, so consecutive periods overlap by a day. Contracts marked for automatic renewal should renew into a clean, non-overlapping run of whole months. Suggested dates for manual renewal should follow the same rule.

When the grid is filled, each contract row gets ten values. Column 4 holds the DevStatusSTR text and column 9 holds `Val` of the `acheck` field. The renewal loop walks the grid, calls SiGeneraRecibosDeuda for each row, and then renews any row whose column 4 equals the literal "Vencido" and whose column 9 is 1. The flag that means "renew this contract automatically" is `atipoalq`, not `acheck`. So the check is keyed to an unrelated value. Contracts with automatic renewal ticked can be skipped, and others can be renewed when they should not be. The cleanest fix is to load `atipoalq` into column 9 when the grid is filled. That leaves the comparison in the loop unchanged; only its comment needs to name the new meaning.

The second problem is the date arithmetic in the renewal branch. Today `nuefecha1` is one day after `fechita`, and `nuefecha2` adds `difer` months to that. The new period should begin the day after the expired end date, which is probably `fechita2`, since that is the value read from the "hasta" side. I still want to confirm how both are assigned before I rely on it. Adding whole months to the new start lands on the same day of the month as the start. Because the start is itself the day after the old end, that end date becomes the first day of the following period. Subtracting one day gives an inclusive end and removes the overlap.

The same mistake exists in the manual renewal path. There, `nuevahasta` is filled into RenovarC as `nuevadesde` plus `totmeses` months. It needs the same one-day correction so that both paths propose identical periods. I would rather do this than change how `difer` or `totmeses` are computed, because the month counts are presumably correct and only the end anchor is off.

Edge cases mostly involve month lengths. If the old end is the last day of a month, the new start is the 1st, and adding months minus a day lands cleanly on a month end. If the new start falls on the 29th to 31st, DateAdd clamps the day to the end of the month, so the end can come out up to three days short in shorter months. That behavior stays the same; it is only shifted by the one-day subtraction. Receipts for the new period are generated only when RenovarContrato reports success. Those receipts then see an inclusive end one day earlier than before, so I should check that whatever counts months from these dates still produces the expected number of receipts.

A test should cover three cases. First, a "Vencido" contract with `atipoalq` equal to 1 is renewed, while one with 0 is not, whatever `acheck` holds. Second, for an expired period ending on a known date, the new start is the next day and the new end is the day before the same day N months later. Third, the manual renewal dialog proposes exactly the same two dates.